When support information is collected, the database file that the constructor puts into the additional log files drops out, and only the exported service event log goes along. Support needs the database file every time, including repeated collections.

The constructor calls SetAdditionalLogfiles before InitCommands, so AdditionalLogFiles starts with the database file. Later, SetAdditionalFiles clears the list and adds only the result of WriteServiceEventLogToFile. The clear is still useful because it drops the event log from an earlier export, so repeated collections don't pile up stale entries. The side effect is that it also drops the database file.

I could remove the Clear, but then every collection would append another event log. Instead I keep the Clear and call SetAdditionalLogfiles again right after it, then add the fresh event log. The list then always holds the database file plus the latest export. SetAdditionalLogfiles probably only adds the database file, but I should check that calling it twice doesn't cause side effects. Both comments need updating to say the file is added again. A test should collect information twice and assert that the list holds the database file once and exactly one event log.